The Obbero item query still checks and sends the account's company code. The service now identifies the account by its party ID, so the query should require a party ID and send it. This keeps the item query consistent with the order, order inquiry and shipment requests.

Today the item query checks that `info.AccountID`, `info.CompanyCode` and `info.CompanyName` are all non-empty, and sets `ErrorStuff` if any is missing. It then passes the company code as the third argument to `ItemQuery_Create_MainXML`. The account settings now carry a `PartyID`, which is the value the service keys on; the new SOAP poster also puts a party id in its header. I am replacing `CompanyCode` with `PartyID` in both the guard and the XML call, and keeping the argument position. Renaming the builder's parameter is optional. The order, order-inquiry and shipment-history requests get the same swap, so no Obbero call mixes the two identifiers.

I am also adding the `Formatting = CalvaTia.Formatting.Formatting` alias, probably because an unqualified `Formatting` is ambiguous here. The other Obbero files that use `CalvaTia.Formatting` get the same alias. I still need to check whether anything else reads `CompanyCode`. A test should pin down three things. A blank `PartyID` produces the "Please enter valid account information" message. A blank company code no longer blocks the query. The main XML carries the party ID where the company code used to be.